The arc-dimension layout code writes 2π and π/2 as long bare decimal literals in several places: the extension-arc angle sums, the circumference calculations and the "arc end below π/2" checks for horizontal text. They are hard to read, easy to mistype and inconsistent with the project's existing shared angle constants. Please make these spots use the shared constants so the intent is obvious and there is one source of truth for these angles. The dimension geometry must not change at all: arcs, extensions, text placement and the fit checks should produce exactly the same results as now.

Right now the arc dimension builder spells out 6.2831853071795862 wherever it needs a full turn and 1.5707963267948966 wherever it tests whether the arc's end angle lies below a quarter turn. The full-turn literal shows up in every circumference computation, `AngleHelper.TwoPi`'s job, and again in each `Interval` that widens the arc by `dimensionLineExtend`. That happens in the Automatic branch for short arcs with horizontal text, in the "text does not fit" branch, in the Inside terminator branch, and in the leader path that builds start and end extension arcs. The quarter-turn literal appears in the two horizontal-text conditions that compare `arc.Interval.End` against it.

Nothing computes wrongly. The problem is that a reader has to recognise these digits as 2π and π/2, and a single dropped digit in one of roughly a dozen copies would quietly shift an extension arc without anyone noticing. The project already has `AngleHelper` with `TwoPi` and `HalfPi`, so the fix is to refer to those names everywhere in this method.

I am deliberately keeping each expression's shape as it is. The comment already notes that 2π·extend/circumference reduces to extend/radius, and it is tempting to write `dimensionLineExtend / radiusToPoint` directly. That would change the floating-point rounding of the extension angles, however slightly, and it would also change how the zero-radius case falls through the arithmetic. The goal here is readability with identical output, so I keep the multiply and divide exactly as written and only swap the literal for the named constant. The same reasoning rules out a local `const` in this method, since it would just duplicate the shared helper.

The one thing I must confirm before relying on this is that `AngleHelper.TwoPi` and `AngleHelper.HalfPi` are the exact doubles the literals denote. That holds if they are defined as `Math.PI * 2` and `Math.PI / 2`, because scaling by a power of two is exact in binary floating point. I still need to open the helper and check this rather than assume it. If either constant were computed some other way, for instance from a truncated decimal, the half-pi threshold could flip for an arc ending right at a quarter turn, and the extension intervals could drift.

The guards stay exactly as they are. The `circumference > 2.0 * dimensionLineExtend` checks in the Automatic and not-fit branches are untouched. So are the Inside branch and the leader path, which compute `circumference` without such a check, along with the comments describing that. Only the constant spelling changes, so the existing comments about π/2 and the 2π conversion remain accurate, and no other file needs to change as long as the helper already exposes both names in scope.

For tests, I want to pin the geometry rather than the source text. One test should build an Automatic arc dimension with horizontal text whose end angle sits just below a quarter turn and one just above it, and check that the branch choice matches before and after. Another should check that the start and end extension arc intervals, compared exactly, equal `arc.Interval.Start - 2π·extend/circumference` and `arc.Interval.End + 2π·extend/circumference` for a few radii and extend values, in both the Inside and leader paths. A snapshot of the generated line chains and text gap points for a representative arc would catch any unintended drift.